The stored-procedure `RunProcedure` overload that takes a `MySqlDataReader` never gives the caller a usable reader. The result set is lost, and any errors are swallowed. If the caller passes null, the method can throw from its cleanup. Callers need to get an open reader back, and failures should reach them as exceptions.

Right now `RunProcedure` takes `Dr` by value. Assigning the result of `ExecuteReader(CommandBehavior.CloseConnection)` to it only changes the local copy, so the caller's variable never changes. The `finally` block then closes `Dr` anyway. The empty `catch` hides any failure in `Open` or `ExecuteReader`. After such a failure `Dr` still holds whatever the caller passed in, and if that was null, `Dr.Close()` throws from `finally`. I'll make the parameter `ref` so the reader reaches the caller. I'll drop the unconditional close, because the caller now owns the reader, and with `CloseConnection` closing the reader also closes the connection. On failure I dispose the connection myself and rethrow, so the error stays visible.

Adding a null guard to `finally` would only cover the crash. It would still throw the results away. Changing to `ref` breaks every call site, so each caller must be updated to pass `ref` and to close the reader it gets back. The matching `RunProcedure` overloads for SQL Server and Oracle get the same change so the helpers behave alike. A test should check three things. First, the returned reader yields rows. Second, closing that reader closes the connection. Third, a failing procedure throws to the caller instead of returning silently.